The correlation analysis report shows correlation matrices that are empty or stale, because the report is written before any matrix has been computed. The ruler stops also need storage before they are filled. The report should print freshly computed Pearson and Spearman results on every run.

Run stores the records and panel, calls SetRulers, then WriteReport, and only then ComputeSpearman and ComputePearson. The report prints the matrices, so it reads them before either has been filled on this run and shows nothing or leftovers from an earlier call. Also, rulers is never sized before SetRulers writes stops 1 and 2. Nothing in Run gives it storage, so I ReDim it to upper bound 2 first. I should still check that no other code sizes it differently.

The fix is to compute first and write the report last. The order of the two computations also matters. ComputeSpearman's counts are meant to overwrite Pearson's, which I should confirm in that routine, so Pearson runs first and Spearman second. I note both points in comments at the call. A test should run the analysis once on known data and check that the report shows both matrices with Spearman's counts, and that the ruler stops are set without an index error.